The XML serializer cannot read a settings property declared as an array of complex items. It handles List<T> fine, but an array-typed collection property fails to deserialize. Array properties such as a list of backup servers should round-trip just like lists do.

Today the collection-reading path in the serializer fetches the property value as an IList. If that value is null, it builds a new one with Activator.CreateInstance on the property type, then calls collection.Add for each item element. An array type has no parameterless constructor, so that creation call can't work. Even when an array instance already exists, Add on a fixed-size array isn't usable. GetListArgumentType also walks base types looking for a generic type to find the item type, and an array probably isn't handled by that walk. I'll start with an empty array of the element type. For each item I'll allocate a new array one element longer, copy the old contents over, set the new element, and write the grown array back through ReflectUtils.SetPropertyValue. I'll also keep the local reference so the next item grows from the latest array. Reallocating per item is quadratic, but settings lists are small. Buffering items in a temporary list and converting at the end element would mean touching more of the reading loop. GetListArgumentType should return the element type directly for arrays.

In the round-trip test I'll add an array property of ServerItem with two entries. After reading it back I'll assert both host:port pairs come back in order. That covers the creation, growth and element-type paths together.